When an application array element is mapped to a system signal, the converter reads the element's data type but never writes it to the older model. The mapped signal therefore ends up without a data type. The signal should take its data type from the array element it is mapped to.

In this visitor, SenderRecArrayElementMappingVisitor sets SystemSignal3 before the visit. The visit then resolves the application array element and, when TypeSpecified is true, fetches its IApplicationDataType. After that it does nothing with it, as the summary and the inline comment both say. The data type gets lost, so the signal in the older model carries no type information from the element. The record-element and sender com spec visitors have the same gap, and they need the same kind of fix. For consistency, each of them should hand the fetched type to the shared DataTypeUtility.AnalyzeDataTypeInformation helper rather than derive the type on its own.

I pass ImportCheck.Model, SystemSignal3, the data type and the array element itself, so the helper has the element as context. The record visitor guards against a null SystemSignal3, because a nested mapping has no signal of its own. The array path, by contrast, is set by its caller, so I leave it unguarded. Whether any nested array mapping can reach this code with a null signal still needs a look. A test should map an array element that has a typed data type and check that the resulting signal gets that data type. It should also check that an element without a type leaves the signal untouched.